The salted MD5 digest of the password goes by different names on the two pages. In the add-user page it is called `password`, and in the login page it is `hashedPswHash`. It is stored in and compared against the `hash` column, so readers can mistake it for plaintext. The same value should carry one clear, consistent name in both places, with no change in behaviour.

In the add-user handler, the value computed by HashPasswordForStoringInConfigFile from the salt plus txtPassword1.Text is held in a local called `password`. That value is bound to the `@hash` parameter of the INSERT into users. A reader skimming the code could think the raw password is being inserted. The login handler computes the same kind of digest from the salt and Login1.Password but calls it `hashedPswHash`, which is awkward and doesn't match either. I want both locals to be named `hash`. That mirrors the column name and the `@hash` parameter, so the link is obvious.

This is purely a rename of locals. The salt source, the MD5 algorithm, the SQL text, and the equality comparison against myReader.GetValue(0) all stay the same. The only places to update are the declaration and its single use in each method. I should check that `hash` doesn't clash with any other identifier in either scope. No behavioural test changes, but adding a user and then logging in should still succeed.